The grid control's unit formatting and min/max setup no longer build. The named arguments used for the suffix flag and for the exclusive/check flag on the DFM min/max setters do not match the parameter names of the current Units and DFM APIs. They need fixing so the control compiles again and keeps its behaviour.

Today the display text comes from extension.Units.DisplayTextFromBase with the named argument sufixPresent: true. The edit box limits come from extension.DFM.SetBaseMinValue and SetBaseMaxValue with exclusive: true. The current signatures probably name those parameters Unit and CheckVal, so the old names are a compile error. Other files in the same set are also being brought in line with renamed members, such as LandXMLProject.Units.meter and PVI.PVIType values. Named arguments have to match exactly, so I will rename them to Unit and CheckVal and keep the value true in each place.

Elsewhere SetBaseMinValue is called positionally with true, for example editSectionN with 5.0. Dropping the names here would also work, but named arguments keep the meaning of the flag readable. I still need to check the declarations to confirm the parameter order, because a named argument placed before a positional one only compiles if it is in its own position. A test should check that the formatted text still carries the unit suffix and that min/max limits are still enforced when GetHasMinValue or GetHasMaxValue is set.